Two bugs in the package user control. Deleting packages for the current SKU sometimes leaves one behind when two matching packages sit next to each other. Cloud test polling can also start twice if it is triggered again quickly. Every matching package should be removed, and only one polling loop should run.

The removal loop walks `allPackageMessage.PackageList` by index and calls `Remove` on entries whose `SkuId` equals `currentSkuId`. After a removal the next element shifts into slot `i`, but the loop still increments `i`, so that element is never checked. Two adjacent matches leave the second one in place. I'm assuming the loop counts upward. If so, stepping `i` back after each removal re-checks the shifted element, which is the smallest fix. A backward loop or `RemoveAll` would also work, but stepping back keeps the existing structure. A test should load a list with consecutive matching SKUs, including the first and last positions, and assert that none remain.

For polling, `hasPollFor` is only set inside the `Task.Run` body. So the early-return guard can miss a second call that arrives before the task actually runs. Setting the flag on the calling thread, right after the check and before `Task.Run`, closes most of that window. Where the flag gets reset still needs a look.